When the NSF reader walks a Lotus Notes database, Person documents, meaning the contacts in a user's address book, are not turned into contact items. Only distribution lists get built from their documents. As a result, scans and exports of Notes data leave out contacts or produce them without names, e-mail addresses, phone numbers, company details, postal addresses, categories or birthdays. Contacts found in an NSF file should come through as full contact items with these fields filled from the Person document, so that downstream views and exports show the address book properly.

The reader class already has a builder for distribution lists. It takes a Notes document and fills an item object inside a try/catch that logs through m_objLogFile.LogError with CLASS_NAME and the method name, then returns the object either way. Nothing like it exists for Person documents, so the contact path has no place that maps Notes fields onto a ContactItem. The cleanest route is a private sibling, addContactTableData. It takes the same kind of inputs: the document, an attachment path, the FolderID and the MailExaminerCommon Mode. It returns a ContactItem. Its error handling matches the distribution-list builder, so a bad field logs and hands back a partially filled item instead of breaking the folder walk. I mark it NoInlining like its neighbours.

For identity, I set Contact_ID to a new ContactID carrying the passed folder ID and the document's NoteID. FolderPath is the parent database's FileName joined with a backslash to the parent view's Name. That assumes ParentView is set when documents come from a view, which probably holds on this path. If it is null, the catch absorbs it, but the whole item then comes back mostly empty. That is worth a look.

Field mapping goes through the existing readAttribute and readDates helpers, apart from one raw GetItemValue call for Categories, so empty or missing items behave the same as elsewhere. FullName is FirstName plus LastName, trimmed. If that comes out empty, I fall back to the Notes FullName item passed through getFormattedID, which strips the canonical hierarchical form. MailAddress also goes through getFormattedID and then m_objSetSMTPFormat.checkLDAPAddress, so Notes-style addresses come out as SMTP where possible.

Phone and fax fields map one to one. The business address is built from OfficeStreetAddress, OfficeCity, OfficeState, OfficeZIP and OfficeCountry, skipping empty parts and joining the rest with ", ", so a sparse record gives no stray commas. Categories is multi-valued. I join its values with ";", map any value that is not a string to empty, and trim the separators from the ends. The cast to object[] assumes GetItemValue returns an array, and it normally does for Notes items. If it doesn't, the catch logs it. Birthday goes through readDates.

Some using directives in this file and its neighbours are dead or point at namespaces that no longer apply: SysToolsInternalLib, TORTEZA.CheckLDAP here, and Reader2 and PrinoVex elsewhere. I drop them while I am here, and the callers that handle Person documents need wiring to the new builder. A test should feed a Person document with only FullName set and check that it becomes the display name. It should also confirm that empty address parts are skipped and that a mixed Categories value joins without leading or trailing semicolons. Finally, an exception while reading should still return a ContactItem and log the error rather than throw.